In BurgerPattySpawn, Rigidbody constraints are cleared by assigning a bare 0 in two places. One spot needs a comment to explain that 0 means no constraints, and the other has no comment at all. The intent should read directly from the code, so readers don't have to know the enum's numeric values.

Right now, when the first patty in pattySpawnList is released, its Rigidbody constraints are set to the literal 0, with a comment explaining that 0 stands for RigidbodyConstraints.None. In the spawn loop further down, the ternary gives FreezeAll when i > 0 and a bare 0 otherwise, and there the reader gets no hint at all. Both assignments compile because C# converts the constant 0 to any enum implicitly. So the problem is readability, not behaviour.

I'll use RigidbodyConstraints.None in both places and drop the comment that is no longer needed. Keeping the literal with more comments would leave the same trap in place. A cast would add noise without saying anything. None has the value zero, so runtime behaviour doesn't change. The first spawned item stays unconstrained and later ones stay frozen. No other files depend on this. A test would only need to confirm that index 0 ends up with None and higher indices with FreezeAll.